The L01 综表平衡 check (BizZhongBiaoPingHeng) is called by no form, so nothing confirms how it writes to the key-enterprise temp table T_Mid_ZDQY_TEMP. Running setInsertZDQY and then setInsertGYWR for the same entry should leave exactly one row for that entry's ID, which is built from year, region, 汇总方式 and 加合方式. A duplicate row would skew the balance totals. This behaviour needs a regression test so it stays pinned.

BizZhongBiaoPingHeng has no caller among the forms, so a fault in how it fills T_Mid_ZDQY_TEMP would go unnoticed. The ID of a temp row combines year, region, 汇总方式 and 加合方式. setInsertZDQY writes the key-enterprise row. From the method names, setInsertGYWR probably writes the industrial-pollution side of the same entry and touches the ZDQY temp row again. The behaviour I want is that the second call replaces that row. If it added a second row under the same ID, the balance comparison would count the enterprise twice.

I mean to cover this with a test in this test class, next to the existing T_MID_GYQY cleanup pattern. I build one BizZhongBiaoPingHeng_General entry with ID strNF + "379931" + "11", NF strNF and XZQDM "379931". Region 379931 is unlikely to collide with real data. I pass a one-item ArrayList holding "1" for the three list arguments and use mode "原表". Both calls should return "1". Then I run a parameterised SELECT on T_Mid_ZDQY_TEMP by the entry's ID through db.SelectParam and assert that exactly one row comes back. Asserting a single row, and not just "at least one", is what catches the double insert.

Cleanup goes in a finally block so a failed assertion leaves no rows behind. It deletes the ZDQY temp row by ID and also clears T_Mid_GYQYJBQK_TEMP by XZQDM. I expect setInsertGYWR probably writes to that table too, and I still need to check that against its body. I am not changing any production code here; the test only pins the current contract.